The import-apply check predeclares a `ConfigEntryMetadata metadata = default;` before the loop over plan values, even though the value is only read right after `CyribexConfig.TryGetMetadata` fills it. This is dead initialisation with a wider scope than needed. Tidy it into the compact out-variable style used elsewhere, with no change in behaviour.

Today the method checks the session generation and the source and target hashes, then rejects the preview if it has errors. It then walks `document.Plan.Values`. For each value it throws on a player-locked entry. It then requires `CyribexConfig.TryGetMetadata` to succeed with product id "com.cyribex.timber", an allowed decision and no server amendment. `metadata` is declared and defaulted outside the loop. The `out` call always overwrites it, and nothing after the loop appears to read it. The outer declaration only widens its scope. I am declaring it inline as `out var metadata` inside the condition. That keeps the variable local to one iteration, and because `||` short-circuits, it is read only after a successful fetch.

The same cleanup fits the related spots: the predeclared `HotkeyChord chord` in the binding report, the redundant `(LockTarget?)null` cast, and the aliased label and panel locals in the camera panel. None of these changes logic. A test should keep covering the existing cases: a locked entry, missing metadata, a wrong product id, a disallowed decision and a required amendment. Each should still throw its current message, and a valid plan should still pass.